The active-channel setter in the channel collection uses two local flags whose names say the opposite of what they check, or say more than they check. Readers misjudge when the channel and module update events fire. The names should match the logic, and behaviour must stay exactly the same.

The setter records `isInitialChannel` as `_activeIndex != HandelChannels.INVALID`. That is true when a channel was already active, so the name is the reverse of its meaning: the events fire only when this is not the first assignment. `isNewModuleFirstChanInModule` only compares `ActiveModuleIndex` with the module index of the new channel. It says nothing about the first channel in a module. It is true whenever the module changes. I'm renaming them to `hadActiveChannel` and `moduleChanged`. I'm not rewriting the conditions or adding comments, because the expressions are already correct and only the names mislead.

This is a pure rename of two locals, so no callers change. The other renames in this batch (`roiLine`, `roiFields`, `roiInfo`, `kvps`) are the same kind of cleanup. A test should pin current behaviour. The first assignment from INVALID raises neither `ChannelUpdated` nor `ModuleUpdated`. Later changes raise `ChannelUpdated`, and `ModuleUpdated` also fires when the module differs. An out-of-range index still throws.